The login message always reports the device platform as Editor, even on Android phones and iPhones. The server therefore cannot tell which platform a player is on, for example to pick the right push service for the device token. The login should report the real platform.

Right now the login command builds its message with DevicePlatform fixed to PokerKO.Domain.DevicePlatform.Editor. The device token is sent next to it. That means an Android or iOS build gives a token with the wrong platform label, and the server has no reliable way to route notifications. The fix is to derive the value from Unity's Application.platform. RuntimePlatform.Android maps to DevicePlatform.Android, RuntimePlatform.IPhonePlayer maps to DevicePlatform.iOS, and every other runtime, the editor included, falls back to Editor. I am keeping it as an inline conditional where the message is built. A separate mapping helper isn't worth it for just two cases.

Platforms such as desktop players or WebGL will still be reported as Editor. That is acceptable until the domain enum gains more values. The login test that uses the Google Cloud Messaging device token should also assert that login.DevicePlatform equals DevicePlatform.Android. For that to pass, the test setup probably needs to simulate an Android runtime, and I still need to check how the test harness does that.